The interface-selection code and the platform API use misspelled and misleading names. The public methods for reading and setting automatic assignment are spelled "Assinment" and "Assigment", so callers must type the typos. A local flag in controller discovery is called "new" when it is true for controllers already present. Correct these names so the code reads as it behaves, without changing behaviour.

In the controller refresh loop, the flag `controllerNew` starts false. It is set to true when `PmFlexRayController.Equals` finds a match in `m_Controllers`, and the controller is added only when the flag stays false. So the flag means "already known", which is the opposite of its name, and the reader has to check the comments to follow the `!controllerNew` test. I rename it `controllerKnown` and leave the logic as it is. The other choice is to invert the flag's meaning, but that touches the condition too and risks a behaviour change for no benefit. The loop also carries on after the first match. Breaking early would be a separate change, so I leave that alone.

The platform methods `IsAutomaticAssinmentActive` and `SetAutomaticAssigmentProperty` get their correct spellings. Every caller has to follow: the property getter and setter and the `Connected` branch here, plus the call in the code that clears offline configuration. Other callers probably exist elsewhere, so I need a full search, and the build will catch any I miss. Because these methods are public, outside consumers break too, and that is worth noting in the release notes. I am also renaming the vague `num` locals in the buffer lookup. Existing tests should pass unchanged, and one should still check that repeated refreshes add no duplicate controllers.